Drop-down callers in the toolbars and ribbon pass generic split-monitor alignment values, so where the alignment is handled you cannot tell why a drop-down is being placed the way it is. The placement logic should state the calling situation while every drop-down still lands on the same monitor.

Today the minimized ribbon's TabClick sets pendingDropDownSplitMonitorAction to UseMonitorWithCursor before dropping down and back to None afterwards, and that field starts out as None. The group button click calls DropDown(UseMonitorWithCursor), and a tool with a visible preview returns UseMonitorWithLargerDropRectPortion. The switch that resolves the action only knows the generic values: the case before cursor monitor, cursor monitor, larger drop-rect portion, or None, which returns requestedRect unchanged with restrictToRect spanning short.MinValue to short.MaxValue. I'll add five context-named members numbered from 0x0005 up, after None at 0x0004. Each gets a doc comment naming the existing value it behaves like. In the switch I stack them onto the existing case labels rather than giving them their own code, so placement cannot drift.

Then each caller switches to the matching name. The tab-click pair becomes LeavingContainer and EnteringContainer, the field default becomes ReturnFalse, the group button uses AlignLeft, and the preview case uses DisplaySplitButton. The existing values and their numbers stay as they are, so outside code that passes them keeps working. Any other switch over SplitMonitorAction would not know the new members, so I still need to search for one. A test should check that each new value gives the same rectangle and restrictToRect as the value it stands for, with the cursor on each monitor and with a rectangle that spans two monitors.